Updating a building, a building use, a condo, a condo room or a signboard only works when the request body repeats the id that is already in the URL. If the body leaves the id out, or carries a different one, the wrong record is saved or none is. The route should always name the record being updated, whatever the body says. Also, adding a use to a building whose total area is zero should give that use a used ratio of zero, not a division-by-zero result.

Today the PUT actions for Building, BuildingUsed, Condo, CondoRoom and Signboard take the deserialized body, stamp modify_at and uid on it, and hand it to the context for update. They never copy the route id onto the model. So the key Entity Framework uses is whatever the client sent. If the body omits it, the key is probably 0 and the update fails or misses. If the body carries another id, a different row is overwritten. The tests hide this because they always send a matching bid, buid or cdid. My fix is to assign the route id onto the incoming model (bid, buid, cdid, cdrid, id) right next to the existing stamping. I prefer this to rejecting a mismatch with 400, because callers already treat the URL as authoritative, and forcing them to repeat the id adds nothing.

While I'm in the building-use path, the ratio code divides 100 * area by all_areaFix with no guard. For a building whose area is zero, that gives NaN or infinity and stores it. I'll make the ratio 0 when all_areaFix is not positive. Separately, getBuildingType dereferences Find's result without a null check. I'll return an empty string for a null or unknown id, as getMaterial does, so listing buildings with no type doesn't throw.

For tests, I'll drop bid and buid from the building and building-use PUT bodies, and cdid from the condo body. After the building update I'll read the building back and check the address changed. I'll add a bare building with no area and check that posting a use to it returns a used_ratio of 0.0. A signboard test should PUT once without an id and once with a foreign id, then confirm that only the routed row changed. The condo-room test should also set use_type through a PUT whose body has no cdrid.